Meter search finds the newer testers (the Secutest and Seculife families, the Profitest models, GMSTsmart, Metriso, MRU200, MIC10k1), but the data-from-meter screen shows no button for them, so their data cannot be read. Only the older eT3000, Impulso, ETC, ISM and Fluke units get buttons today. Every model the search reports should get a button, under the same model names the meter search uses. Each model should be placed correctly as a meter that keeps results in its own memory or one that does not, because that decides how its data is read.

Both constructors of this view model build two fixed lists, _metersWithMemory and _metersWithoutMemory. The first holds the eT3000 variants, ETCLinePartner, ISPS, the three Impulso models, ISMI32ETC and FlukeT3000FC_EU. The second holds MC, ISM, FlukeT3000FC_SAT and EtcV2. When search results become buttons, each meter name is converted to a MeterModel. Names that come back unknown, or whose model is in neither list, are skipped with no button. So the newer testers that the search can report are silently dropped. Nothing fails; the user just never sees them.

The fix is to put those models into the lists. The names must match what the meter search reports, which are the BriviNia model names: GMSTsmart rather than BritelinSmart, Profitest rather than ProfitestM, SecutestPSI, SecutestS3, SeculifeST, Metriso, MRU200 and so on. The file-opening code and the button code are moving to the same names, and the unknown value becomes UNKNOWN. The models that keep results in their own memory go into _metersWithMemory. That is SecutestPSI, SecutestS2, SecutestS3, SecutestS4, SeculifeST, ProfitestPrime, Profitest, Profitest204, ProfitestPV, GMSTsmart, Metriso, MRU200 and MIC10k1. The Seculife devices without their own storage go into _metersWithoutMemory: SeculifeESxtra, SeculifeDF, SeculifeNIBP and SeculifeIFPRO. I'll extend the comment so the next reader knows the entries follow the search's naming.

I considered moving both list initialisations into a shared helper, since the two constructors repeat the same literals. But the existing comment describes the lists as fixed per instance, and I want to keep this change narrow. So I'll write the same entries in both constructors and check that they match exactly. A drift between them would show buttons depending on which constructor built the view model, which would be hard to track down.

Some edge cases need care. The comment promises no duplicates, so no model may appear twice in one list. No model should sit in both lists either, or the memory and no-memory handling becomes ambiguous. Metriso and MRU200 also have special handling elsewhere, a fixed file-name prefix and, for Metriso, a delay before reading. That code now compares against the new enum names, so placing them in the memory list should line up with it. I still need to look at whether every model I list actually exists in the MeterModel enum under exactly these names. The compiler will catch a missing one, but not one that is spelled validly and is the wrong model.

A test should build the view model through each constructor and assert that both produce identical lists. It should check that neither list holds duplicates and that the two lists do not intersect. For each newly covered model name, it should check that a search result produces a button and lands in the expected category. It should also check that a name converting to UNKNOWN still produces no button.